Some attached files still fail with a raw decoder or XML parser error instead of the plain "can't read this file" message users get for other bad input. Examples are a .txt file holding bytes that are neither valid UTF-8 nor GB18030, a file that starts with a UTF-16 byte-order mark but has an odd trailing byte, and a .docx whose document XML is cut off. Each of these should be rejected as invalid data with a clear Chinese message: one saying the file isn't readable text, or one saying the document is damaged.

Today `Decode` chooses an encoding by byte-order mark. It checks the UTF-32 marks first, then the UTF-16 marks, and otherwise tries strict UTF-8. All of these encodings are built to throw on invalid bytes. Only the UTF-8 branch has a `catch (DecoderFallbackException)`. That catch registers the code-pages provider and retries with code page 54936, again using `DecoderFallback.ExceptionFallback`. So three paths still let a `DecoderFallbackException` escape. The first is a BOM-marked UTF-16 or UTF-32 body that is malformed. The second is input that fails UTF-8 and then also fails GB18030. The third is any failure thrown from inside that inner catch block. Only the control-character check after decoding produces the friendly `InvalidDataException`.

The XML path has the same gap. The helper that loads a zip entry checks the entry size and builds an `XmlReader` with DTDs prohibited. It then calls `XDocument.Load(reader)` directly, so a truncated or malformed `word/document.xml` surfaces as an `XmlException`. The rest of the document code signals bad input with `InvalidDataException`, and callers probably catch that type to show the message. These other exceptions probably reach the user as something far less helpful.

For decoding, I'll wrap the whole BOM-and-fallback chain in one outer try that turns `DecoderFallbackException` into an `InvalidDataException`. It reuses the existing "此文件不是可读取的文本，请转换为支持的文档格式" text and keeps the original exception as the inner one. One outer catch is simpler than adding a handler to each of the four BOM branches plus the GB18030 retry. It also still catches an exception thrown from inside the inner UTF-8 catch block, because that exception propagates to the enclosing try. The inner UTF-8 catch stays as it is, so valid GB18030 text still decodes. I considered switching to replacement fallbacks, but that would quietly pass garbled text into the conversation, and the strict behaviour is deliberate.

For XML, I'll wrap only the `Load` call and map `XmlException` to a separate message: "文档内容已损坏，无法读取，请确认文件完整". Corrupt structure is a different user problem from an unreadable text encoding. A prohibited DTD also raises `XmlException`, so it will now report as damaged content. That seems acceptable. Exceeding `MaxCharactersInDocument` also raises `XmlException`, but the entry byte-length check against `MaxXmlBytes` runs first, so that case is probably rarely reached. The size checks before the load keep their own "too large" message.

One edge case is the UTF-16 LE mark. `FF FE` followed by a single `41` leaves one stray byte, and the strict `UnicodeEncoding` throws on it. The UTF-32 check comes first and needs `FF FE 00 00`, so this input really does take the UTF-16 branch. Another edge case is `41 FF 42`. It is invalid UTF-8, and `FF` is not a valid GB18030 lead byte, so it exercises the exception thrown from within the inner catch.

Tests should assert `InvalidDataException` for a zip whose `word/document.xml` is just `<w:document`. They should do the same for a .txt of bytes `41 FF 42` and for a .txt of `FF FE 41`. Together these cover the XML path, the double fallback failure, and a BOM branch. The existing assertions for oversized text, a broken pdf and a docx missing its document should keep passing unchanged.